Editing matches (hiding them on this plot or on all plots, or deleting traces) currently redraws every graph in lpAnalysisPlots. That includes production forecast graphs and plots from other wells, so a forecast's curves get wiped or regenerated. Only the current well's Cartesian, semilog and log-log plots should change.

The redraw loop walks every graph in CobjPS.lpAnalysisPlots.Graphs. The only graphs it skips are those whose plot type differs from the current plot's, and only when bJustOne is set. With "all plots" or neither box ticked, every graph gets regenerated. That includes a production forecast graph, which also lives in this collection but shows no generated match, and graphs belonging to other wells. So editing matches clobbers a forecast's datasets.

I'll extend the skip condition to two more cases. A graph is skipped if its iWellNo isn't CobjPS.iCurrentWell, or if its iPlotType isn't an analysis plot. The helper CPanSysGlobalData.bIsAnalysisPlot already encodes exactly Cartesian, semilog and log-log, but it is private, so it has to become public rather than be duplicated here. The existing test should run a full-model forecast and check two things. The forecast graph's lpDataSets must stay identical through both the "all plots" edit and the neither-box edit. Every other graph should still lose and then regain its generated traces.